Tests that launch the game host with specific environment settings (SMTP host and port, certificate file, ad fill) currently have to mutate the test process's own environment and restore it afterwards. That is fragile and can leak between tests. The tests should be able to pass such settings to just that one host run.

HostRun.Run builds a ProcessStartInfo for "dotnet Host.dll", sets only GAME_DATA_DIR in its environment, and then pipes the commands in. The child inherits everything else from the test process. This is why the feedback and rewarded-ads tests call Environment.SetEnvironmentVariable and then restore the saved values in a finally block. That mutates process-global state, and it probably races if tests run in parallel. I'll add an overload that takes an array of "NAME=value" strings and writes each one into info.Environment, so the setting reaches only that child process. The existing Run(dataDir, commands) will forward to it with an empty array so current callers stay unchanged.

When parsing, the name is everything before the first '='. The value is everything after it, using Substring from IndexOf('=') + 1, so a value that itself contains '=' stays whole. The settings are applied after GAME_DATA_DIR, so a setting could override it.

MenuTests then needs rewriting to pass these arrays and to drop its save-and-restore code. A test should check that a setting reaches the host: for example, with the SMTP port pointing to a closed port, the feedback form shows "Connection refused".